In Detect's Main, the path to the Config folder beside the executable is built from scratch twice: once to load Config.xml and again to write Navigators.xml. I want the folder path worked out once and reused, so both files always resolve to the same place and later edits touch a single spot.

Main takes the executing assembly's directory as `folder`. It then calls `Path.Combine(Path.Combine(folder, "Config"), ...)` twice, first for `Settings.LoadSettings` with "Config.xml" and later for the `XmlTextWriter` that writes "Navigators.xml". The nested combine is duplicated, and if someone later renames or moves the folder in only one call, the settings would be read from one directory and the navigator list written to another. I'll compute the Config directory once into a local `config` right after `folder` and combine each file name onto it. That keeps both call sites plainly tied to one value and reads better than the nested form.

Behaviour shouldn't change, because `Path.Combine` gives the same result either way. The registry key choice and the writer setup stay as they are. Other places in the project that build this same path could probably share the value too, but that still needs a look. A quick check that Config.xml is still read and Navigators.xml lands beside it is enough.